The menu's Testing and Order tiles do nothing when tapped, so the new-test and order flows cannot be reached or tested end to end. Once they can, the tests for adding a kit, placing an order and submitting the attestation change jdoe's data on the shared fake server, so other tests that expect the seeded kits, orders and attestations pass or fail depending on run order. Each of these tests should leave jdoe as seeded. The attestation test should also confirm the tile stays gone after the app restarts. The login and alert helpers are duplicated and should be shared.

Today `MenuViewModel` handles `TileType.Testing` and `TileType.Order` with comments saying the pages join later, so tapping those tiles does nothing. The tests in this file expect "Testing" to lead to `TakeNewTest` and the order tile to lead to the order page. Those cases need to push `TestingPage` and `PlaceOrderPage`. On the demographic page I also want to guard the `SelectedCountry` and `SelectedState` setters so that an equal value returns early. The picker hands back the value it was given, and without the guard that would clear `SelectedCounty` and `SelectedCity` and reload the lists for no real change.

With the flows reachable, the tests in this file mutate the server. `NewTestKitIsRegisteredAndItsKeyListed` asserts on `Tests[0].TestingKey`, the order test lowers the remaining quantity, and the attestation test adds to `Attestations`. All of these write to `_fixture.Server.State`, which is shared through the fixture. Other tests that read jdoe's seeded kits, details, orders, attestations or notifications would then see leftovers. One answer is reseeding the whole server state between tests, but I don't know that the fixture allows that cheaply. A lighter answer is a wrapper in this class that snapshots jdoe's `Tests`, `Demographic`, `Orders`, `Attestations` and `Notifications` before the job and puts them back in a `finally`. The `finally` matters: a failing assertion must still restore the data, or one failure cascades into others. I copy the lists with `ToList()` so later appends on the live lists don't reach the snapshot. `Demographic` is a single reference, so I keep it as is. That is fine if the app replaces it rather than editing it in place, which still needs a look.

The attestation test currently checks only the rebuilt menu in the same session. I want it to also start the app again with `AppHost.Started()` and check that the attestation tile stays absent while `Order` is still listed. That catches a server that fails to persist the attestation, or a menu that only hides the tile locally. The `Assert.Single` on attestations moves after both sessions but stays inside the wrapper, so it runs before the restore.

Waiting for a built menu is now needed twice: once after the attestation in the same host, and once in the restarted host. I'll pull the `MenuPage`, `TileItems` and `IsPageBusy` wait plus the `show` into a helper. The `IsPageBusy` part matters because after the attestation the menu rebuilds, and reading the screen too early could still show the old tile.

The sign-in and alert code here duplicate what `SignInJobTests` already has. I'll make its `LogIn` and `Alert` internal and call them from this class, deleting the local `Alert`. `SignedIn` then becomes `AppHost.Installed()` followed by `LogIn(host, "jdoe", "Welcome#2024")`. Its `toMenu` default is true. I should check that it waits for the tiles as thoroughly as the old local code did before the first `Number(host, "Testing")`. If it doesn't, `SignedIn` should call the menu wait helper too.

What the tests should pin down: each flow still produces the same messages and end state as before. Jdoe's seeded collections are intact after every test, whatever the outcome. The attestation survives a restart. Running these tests in any order alongside the rest gives the same results.